The timesheet manager's single-item update method has a plural name, `UpdateUserTimesheetsAsync`, even though it takes and returns one timesheet. This is misleading beside the truly plural get and delete methods. Rename it to a singular form, both on the manager and in its interface, and update the edit page that calls it. Also tidy the redundant temporaries in the cache-save code so the managers read consistently.

Right now `UpdateUserTimesheetsAsync` takes one `UserTimesheetEntity`, maps it to a DTO and calls `_userTimesheetService.UpdateUserTimesheetAsync`. It also passes `nameof(UpdateUserTimesheetsAsync)` as the request name. The plural suffix is wrong and hides the fact that this updates a single record. I'll rename it to `UpdateUserTimesheetAsync` in `IUserTimesheetManager` and in the implementation, and switch the `nameof` argument so the logged or keyed request name follows the new name. The only caller I know of is `EditUserTimesheetPageViewModel`, and it has to change with it. I'll still search for any other references, mocks or tests so nothing breaks at compile time.

While I'm here, `SaveUserTimesheetAsync` builds throwaway locals: `addedCache` in the add branch, and a reassignment of `existingCache` inside the `CacheService.UpdateAsync` lambda. Inlining `UserTimesheetMapper.ToCache(userTimesheetDto)` gives the same result and avoids writing to a captured variable inside the lambda. The sibling managers (rotations, rotation dates, locations, activities, predefined explanations) have the same pattern of a typed local passed to `AddRangeToCacheAsync`, so I'll inline those too to keep them consistent. I'll also rename `SaveRotationsAsync` to `SaveRotationDatesAsync` in the rotation-dates manager and fix the mis-named `rotationDto` parameter in `LocationMapper`.

None of this should change behaviour. Existing tests around the update flow and cache saving should pass unchanged apart from the renamed call.